The printer connection type includes an "Any" value that is not a real way of connecting a printer. It should be removed so that only real kinds (network, USB, driver) remain. A printer with no connection type set should still show an empty connection name.

Right now the rules test checks that `PrinterViewModel.PrinterConnectName` gives "网口" for Net, "USB" for Usb, "驱动" for Driver, and an empty string for `PrinterConnectType.Any`. Once `Any` is gone from the enum, that last assertion no longer compiles. I still want to keep what it protects, which is the fallback for a type with no name. The plain way to get an unmapped value is `default`, the enum's zero value. That is better than casting some random integer, and it matches what a freshly created or unset model actually holds.

The catch is that `default` only tests the fallback if no named member sits at zero. If Net, Usb or Driver is zero, the assertion would expect "" and get a real name. So I need to check the enum's underlying values. `Any` was probably zero, which would keep this working. Other places that reference `Any`, such as filters, queries or persisted values, probably need a look as well.